The chart on the cheques data screen comes with a gallery of chart-type buttons: clustered, stacked and 100% stacked bars in 2D and 3D, the same set for lines and for areas, pie and doughnut in 2D and 3D, and scatter with and without lines. Today nothing maps the button a user picks to the chart view. The gallery is decoration. Clicking an entry should redraw the chart data with the chosen view, so users can look at the same figures as bars, lines, pies or areas without leaving the form.

The form already has a `chartDatos` chart control and a set of gallery buttons. Going by their names, those buttons are `barBarrasAgrupadas`, `barLinealClas`, `barCircularClas`, `barAreaClas`, `barDispersion` and so on. The series are generated from `SeriesTemplate`, so the type of every series depends on the template's view. I need one place that turns a button identity into a DevExpress `ViewType` and applies it with `chartDatos.SeriesTemplate.ChangeView`. If I change the template, and not each series in `chartDatos.Series`, the bound, auto-created series all follow, and so does any series created on a later data refresh.

I'll write a private method, `DeterminarTipoGrafico(string pKey)`, that takes the button's Name and switches on it. The other option is a handler per button, which means two dozen near-identical methods. Another is storing the `ViewType` in each button's Tag, which keeps the mapping in designer code where it is hard to check. A single switch on the Name keeps the whole table readable in one spot. The grouping is plain: Bar, StackedBar and FullStackedBar with their 3D versions; Line, StackedLine, FullStackedLine and 3D; Pie, Doughnut, Pie3D, Doughnut3D; Area, StackedArea, FullStackedArea and 3D; Point for plain scatter and ScatterLine for scatter with lines. The "100" buttons go to the FullStacked views.

An unknown key falls through the switch and leaves the chart as it is. I want that quiet behaviour rather than an exception, because the gallery may hold other items, and a typo in a name should not break the form. The downside is that a misnamed button fails silently, so the case strings must match the designer names exactly. Switching from a 3D view to a 2D one, or to a pie, can leave diagram-specific settings behind. `ChangeView` builds the matching diagram, but any axis customisation done elsewhere in the form probably needs a look after a switch.

The method still has to be called. The gallery's item-click handler, or a shared click handler for those buttons, has to pass the clicked item's Name. I haven't wired that here, so I need to check where the gallery event is handled. A test should click each gallery entry and assert that `chartDatos.SeriesTemplate.View` ends up as the expected type, for example FullStackedArea3D for `barArea100Apilada3D` and ScatterLine for `barDispersionLineas`. It should also check that an unknown key leaves the current view unchanged.